The map's screen tests never check that a level sale appears once the new universal highest level is unlocked and the map ceremony has ended. Nothing pins down that the sale shows its title, closes with the exit button, and does not come back when the ceremony-finished event fires a second time. A regression here could show the sale twice or never.

I want a test in MapScreensTests that drives the whole flow. It starts with MapScreens.ListStoreProducts so the store has something to sell. Then it fires "UniversalHighestLevelUnlocked_1" and then "MapCeremonyFinishedOrDidNotHappen" through the GameEventSystem, and runs the engine loop for a while. I assert on the popup type, which should be SalesUIController, and on the "SaleTitle" text being "level_sale", not on anything inside the sale logic. That way the test pins down what the player sees.

I press ExitButton and check that no popup is left. Then I fire the ceremony event again and check that nothing reappears, which is the "once only" part. The frame counts are a guess at how long the popup's animations take. They probably need a look if the popup timing changes.

Alongside this, the MapScreens helper gets an extra step. After pressing the island button it keeps the current UIMapHudController and waits until the current one is no longer that one, so the map has really been left. IslandSelectionScene no longer falls back to ContinueButton, and it also resets the rail camera's rotation.